Uploading the user-form permission table can silently wipe it. The table is deleted first and then refilled. If the refill fails, the delete has already happened and nobody is told. The caller carries on, reloads the now-empty or partial table, and reports success. A failed upload should leave the existing permissions intact and should report failure to the caller.

Right now UpLoad(DBConn, xLst) runs a DELETE on dbo.PTM_MoApp_UserForm, then calls MoApp_UserForms.ActualDBUpLoad. It ignores the bool that comes back and swallows any exception in an empty catch. The import path that calls it then runs DownLoad regardless. ActualDBUpLoad inserts in batches, and the batches that ran before a failure stay in the table. So a failure leaves the table empty or partly filled. I'll make ActualDBUpLoad return false at the first failing batch by checking CQSQL.ExeNonQuery's result. Then I'll wrap the delete and the inserts in a transaction on the same connection: commit when everything succeeds, roll back otherwise.

I'm using plain BEGIN/COMMIT/ROLLBACK commands rather than a SqlTransaction object. CQSQL.ExeNonQuery probably builds its own SqlCommand without a transaction parameter, and that needs a look. The catch path rolls back only when @@TRANCOUNT > 0, because a failed BEGIN would otherwise leave nothing to roll back. UpLoad then returns bool, and the caller returns false before DownLoad. The cache-based UpLoad(DBConn) gets the same treatment, and the cache-replace path returns its result instead of true.

Tests should cover three cases. Forcing a batch to fail must leave the original rows in place and return false. An empty list must still clear the table. A successful upload must commit.